When a spline chart is bound to dated rows with rows and columns swapped and dates kept as dates, the X axis becomes a time axis. Its month labels come out stacked vertically instead of running left to right along the bottom. The labels should sit in one horizontal row so the chart reads as a timeline.

When `Grid["X"]` is not yet a `TimeAxis`, the code swaps in a new `TimeAxis` for X with AxisNumber.X_Axis. Unless `Grid["X2"]` is already a `TimeAxis`, it does the same for X2. Each new axis is given `Axis.Style.VERT_ANNOTATION` and `Axis.Style.VERT_AXIS`. Those are the styles for a vertical axis. So the time axis lays out its ticks and labels as if it ran up the side, and the dated labels end up on a vertical line. The fix is to give both X and X2 `HORZ_ANNOTATION` and `HORZ_AXIS`, to match where they actually sit. I'm only changing which style constants are passed. The replacement logic and the early `break` when X2 is already a time axis stay as they are. The else branch probably builds the non-time axes and is probably already correct, but it still needs a look.

A test should bind twelve monthly rows of DateTime, double and string. It sets `SwapRowsAndColumns`, `TreatDateTimeAsString = false` and a "MM/yy" item format, then renders. It should check for a single spline polyline and for at least 10 labels ending in "/24", including "06/24". All of those labels should share one Y coordinate.